The temple class-change flow is covered by two near-identical tests. Each seeds the same state, loads the class-change scene and presses the same buttons, and they differ only in what they assert. That doubles the cost of a slow UI-driven scenario and splits one behaviour across two places. I want a single test that checks the whole outcome of one class change: the level reset, the cost paid, the item consumed and the HP carried over.

Right now Temple_class_change_pays_its_cost_and_starts_the_new_class_at_level_1 and Temple_class_change_keeps_the_former_class_stats both call Seed(7, 10, 1000, 2, 20, 1). Both press through OnButtonClassChange, OnWindowClassA and OnButtonYes. Both step until SoleUnit(7).classId reaches 1011. The second test also builds a reference UnitData with createUnitData(7) and initParam(10), which it needs for the expected HP. The first test asserts level 1, money in hand of 500 and an empty storage list. The second asserts that getParamHpMax equals the fencer's HP plus the unit's and the class's initParamHpMax. The setup and the UI path are the same in both, so I'm driving the same scene twice for no gain.

I'll fold them into the first test. It keeps the name that describes paying the cost and the level reset. It takes over the fencer reference setup from the second test. After the class change has stepped through, it checks level, money, storage and HP together. The HP comment moves next to its assertion. Building the reference UnitData before the scene loads should not touch the seeded save, but it's worth a quick look that createUnitData and initParam don't change global state. Otherwise the money and storage checks could shift. I'll drop the second test entirely, and nothing else in the file needs to change.